The expression tokenizer is too lenient in two ways. A quoted text literal that spans a line break is accepted without complaint in contexts where a line break makes no sense. Users get no error, and the break surfaces later as confusing behaviour. A colon is also always lumped in with the general operator characters, so callers that need a bare colon as a separator, for example in key/value or label syntax, cannot tell it apart from an operator. The tokenizer should report a clear parse error for line breaks in quoted text unless the caller allows them. It should also return a standalone colon token unless the caller wants colons treated as operators.

Today `Next` reads a quoted string through `TokenReader.ReadQuotedString` and wraps it in a Literal token, whatever its contents. A ':' falls into the shared case with '#', '$', '*', ';' and the rest, so it is handled like any other operator character. Callers have no way to ask for different behaviour. The trailing parameter `pervToken` is a misspelling, and it really means "the token this read follows", used so that a digit after a Hash can still begin a word.

I'll add two optional flags, `allowNewLine` and `considerPeriodDcolonAsOperator`, both defaulting to false, and rename `pervToken` to `originalToken`. When `allowNewLine` is false and the string contains '\n', I report the problem through `status.AddParseError` using the localized S._S message that quotes the text. I still return the literal so parsing can go on and show more errors. For the colon, a `case ':' when !considerPeriodDcolonAsOperator` placed before the shared operator case consumes the character and returns a `TokenKind.Colon` token. The later ':' label still catches the operator path when the flag is true. This needs the Colon member on TokenKind, and I'll have to check that it exists. The recursive calls that skip regex delimiters and superscript characters must pass both flags along. Otherwise a colon or string after a superscript would quietly fall back to the defaults.

The default of false changes how existing callers behave. Any grammar that treats ':' as an operator, such as a ternary or "::", or that allows multi-line strings, has to pass true, so I need to review the call sites. Tests should check several things. A quoted string with a newline gives an error by default and none with allowNewLine set. A ':' gives a Colon token by default and an operator token with the flag. A digit after a Hash still reads as a word. Flags stay in effect across a skipped superscript.